When a sign-in provider accepts only web addresses, the app turns its own-scheme callback into an https address on a fixed callback host. That host does not follow the environment the user has chosen in settings. A test server or a staging API therefore never receives the redirect, and browser sign-in (such as Google) cannot finish against it. The web form of an app address should sit on the current API's scheme, host and port, so that whichever server the app talks to also serves its callbacks.

Today `GetHttpUri` returns http and https addresses unchanged. For an address in the app's scheme, it builds an https address on the `HttpCallbackHost` constant, with the app address's host folded into the path and its query kept. `ResolveHttpUri` undoes this: only for addresses on that constant host, it splits the first path segment back out as the host and rebuilds a `nornedex://` address. So the callback host is fixed in code. A local test server, which runs on its own host and port, or any non-production environment, never sees the browser come back.

I will read the base address from `ServiceLocatorCore.ApiUriFactory.Create().Current` each time instead of keeping a constant. That way a change of environment in settings takes effect at once. I take only its scheme, host and port, not its path. A base such as one ending in a version segment would otherwise end up inside every callback. The port matters for the local server. The app address's host and path become the path, with a trailing slash trimmed, so `nornedex://callback` maps to `/callback` and not `/callback/`. I pass query and fragment through the builder's extra-value argument so neither is lost.

The reverse mapping no longer fits. With a real API host, I cannot tell a callback from an ordinary API address by host alone. `ResolveHttpUri` therefore becomes "give me the http form": a web address passes through and an app-scheme address is mapped forward. Callers that relied on getting a `nornedex://` address back probably need a look. Tests should check that a browser sign-in completes against the local server with the seeded account. They should also check that closing the browser cancels the waiting sign-in, and that with the default environment the API address is the production one.